Prices on the product page show nothing. The price converter used by the XAML bindings converts no values, and it still fetches storage from the old core object instead of the app container that the rest of the app now uses. Prices should read like "1299,00 kr", and price items should show in their own currency.

Today the PriceConverter constructor gets IStorage through App.Core.Get. Its comment says that depends on App.Core being set up before any XAML loads. The view models and views around it now resolve services from AppContainer.Container, so the converter should resolve IStorage from that container too. Then it relies on the same setup as everything else. The class has no body for converting a bound value, so the bindings have nothing to display.

I'll handle three input cases. A PriceItem is formatted with two decimals and its own CurrencySymbol. A null becomes an empty string. Any other value goes through System.Convert.ToDouble and a helper that appends "kr" with two decimals. I'll keep that helper public so code can share the format. ConvertBack throws NotSupportedException, because prices are display-only. I pass no format provider and ignore the culture argument, so the decimal separator probably follows the thread's current culture. The product tests expect "1299,00 kr". A test should pin that exact text and also cover the null case and a PriceItem in another currency.